In the car AI settings view, the two grid-driven actions that query a device by its code throw a NullReferenceException when the grid has no selected row. They should do nothing in that case rather than crash, just as they already do when there is no grid.

Both handlers in this view model already return early when mGrid is null. Each then casts mGrid.SelectedItem to CarSettingModel and immediately reads item.UID to fill the "deviceCode" parameter. SelectedItem is null whenever no row is selected. The `as` cast also yields null if the selected object is not a CarSettingModel. In both cases item.UID dereferences null and the handler throws. The fix is to check item for null right after the cast and return quietly. That matches the existing mGrid guard, so nothing is sent and no error is shown.

I considered disabling the commands until something is selected. That would mean adding CanExecute wiring that the handlers don't have today, and a local guard is simpler. The face settings view model has the same unguarded pattern on dataGrid.SelectedItem, so I'll guard it the same way. There, the return must come before LoadingVisiable is set to Visible, or the spinner would stay up with no reply coming to hide it. A test should invoke each handler with no selection and assert that no exception is thrown and no request goes out.